Watching a rewarded ad in the store while the torch list is showing credits the ad to the current character instead of the torch on screen. Torches cannot be earned through ads, and their progress never moves. Each watched ad should count toward the item whose list is visible.

UpdateCharacterAdProgress always reads and writes the ad count from currentCharacter.store_id and compares it against currentCharacter.cost. Only the last two text updates check currentStoreState. So on the torch list the character's count goes up and the character can even unlock, while adsCurrentText shows the torch's unchanged count. The fix is to work out the store id and cost once, based on whether currentStoreState is Characters, and use them for the read, the comparison, the stored value and both texts. When the count reaches cost, it unlocks with UnlockTorch or UnlockCharacter to match. Picking the id once also removes the worry in the old comment about SelectCharacter changing the centred item before the count is stored. SelectCharacter still runs after either unlock, and I should probably check that it equips a torch correctly.

The store test should switch to Torches and step to the next torch. It should then watch one ad and confirm. After that it should assert that torch_ember has 1 ad watched, that the texts read 1 and 1500, and that the equipped torch stays torch_classic because the cost was not reached.